Opening the preview can throw when the stored preview process object has already been disposed, because checking whether it has exited fails on a disposed object. A disposed process should count as exited, so the preview either reopens or refocuses cleanly instead of crashing.

Right now the preview entry point checks `_previewProcess.HasExited` directly to decide whether to activate the existing window. `CleanupExitedProcess`, which runs with `_previewLock` held, does the same check to decide whether to release and null the field. `HasExited` throws `InvalidOperationException` when the `Process` has been disposed or has no associated process. So a stale but non-null `_previewProcess` makes both paths throw instead of treating the preview as gone.

I'll put a small private helper, `IsProcessRunning`, around `!process.HasExited` that catches only `InvalidOperationException` and returns false. Both call sites use it. Catching only that one exception keeps other failures visible, unlike the bare `catch { }` in cleanup. Since a disposed process then reads as not running, `CleanupExitedProcess` clears it and a new preview can start. Tests should cover three cases: an exited process, a disposed process object, and a live process that still gets activated.